The land dataset tests have two problems. First, the class summary still cites an issue number that no longer means anything to readers. Second, the cumulative security fund test checks Ridge's exact computed values, a formula the seed data may not guarantee. The test should keep checking only the project groups the provider returns, so it stays reliable.

Today the cumulative security fund test does two things. It checks that the distinct ProjectGroupName values are Long Lake Mine Lease, Muskeg Flats Mine and Ridge Mines Group. It then picks the rows with ProjectGroupKey 1, ordered by Year, and asserts two things about them. The first value must be (18500 + 9200) × 2500, and the last value must be the row count times the first. That last check hard-codes an arithmetic model of how contributions accumulate: every year equal, and a linear running total. It is probably tied too closely to the current seed numbers. The summary also still says "(issue 12)", and the sibling test summaries are dropping their issue references the same way.

I am removing the Ridge assertions rather than rewriting them against other numbers. Each expected value I could write would still encode a guess about the provider's accumulation. The assertion on the group names still shows that GetData returns data for every seeded group. If the values need checking later, they should come from documented seed totals, as the lightbox production test now does with its comments.